Two methods in the .NET bridge code have local variable names that do not match what the variables hold. Readers are misled, and one spot needs a comment to explain the mismatch. In GetAssemblyQualifiedTypeName, the result of the reflector lookup is named as if it were a file path, but it is an assembly-qualified type name. In ShowDotNetSelectMemberDlg, the variable named for an equals sign actually holds the position of the first comma. I want names that say what each value is, with no change in behaviour, so the parsing logic can be read without the apologetic comment.

In GetAssemblyQualifiedTypeName the string returned by reflector.GetAssemblyQualifiedTypeName is stored in assemblyFullPath. The code then null-checks it and marshals it to ANSI with MarshalAndCopyStringToAnsi. The value is a type name, not a path, so I'll rename it to assemblyQualifiedTypeName. Nothing else in that method depends on the name.

In ShowDotNetSelectMemberDlg the declared int equalPos receives assemblyQualifedTypeName.IndexOf(','). A local commaPos then receives the next comma after it. The comment even starts with "Despite its name". Renaming the pair to firstCommaPos and secondCommaPos makes the names describe themselves. I'll drop that disclaimer from the comment but keep the explanation that the text between the first and second comma is taken as the assembly name, along with the "Ns.T, Asm, Version=1.0" example. I'm deliberately not touching the misspelled assemblyQualifedTypeName or the parameter pszAssemblyQualifedTypeName. The parameter is part of the method's signature, and renaming the local alone would create an inconsistency. It's also outside what I'm trying to fix.

The logic has to stay identical. The condition remains firstCommaPos > 0 && secondCommaPos > firstCommaPos. The Substring start is firstCommaPos+1 with length secondCommaPos-firstCommaPos-1, then Trim, then getReferencedAssemblyDisplayName. The edge cases stay as they are. With no comma, IndexOf returns -1, so the second search starts at 0 and the guard rejects it. With only one comma, the second IndexOf returns -1 and fails the guard. In both cases theRefAssemblyDisplayName stays null.

I need to replace every use of the old names within each method and make sure no other code in the method still refers to equalPos or commaPos. Since these are locals, nothing outside the methods is affected. A test, if one exists around this parsing, should confirm that "Ns.T, Asm, Version=1.0" still yields "Asm" before the referenced-name lookup, and that inputs with zero or one comma leave the display name null.